When a Runner-based application dies from an unhandled exception on a background thread, the exception often never shows up in the log file. The unhandled-exception handler writes the exception, but the process terminates right afterwards and the text is lost, so the log gives no clue why the app crashed. Crash diagnostics should be dependable: the exception must reliably be in the log file on disk before the process ends. A regression test should also cover this in a real, separate process.

The Runner's unhandled-exception handler calls Logger.WriteLineDirect with the exception object inside a try/catch. Nothing forces that text out to disk. I suspect the logger buffers its output, and after this handler returns the runtime tears the process down without a normal shutdown. Anything still in the buffer is then lost. The fix is to call Logger.Flush right after the write, inside the same try. If flushing throws, the existing catch deals with it the same way it deals with a failed write. I am not changing the handler's structure or adding a finaliser-based flush, because process exit after an unhandled exception cannot be relied on to run cleanup.

In-process tests cannot check this, because an unhandled exception on a thread would take down the xunit host. So the test builds a small executable at run time with CSharpCodeProvider. It subclasses Runner, runs RunUI actions inline, and starts a thread from ProcessMessageLoop that throws InvalidOperationException("thread failed"), then sleeps forever. Only the crash ends the process. I copy the library next to the exe in a temp directory so it resolves, and launch it under mono with the log path as its argument.

The test checks three things: compilation has no errors, the process exits within 20 seconds, and the log file contains "thread failed". I redirect stderr so the runtime's crash dump does not clutter the test output. At the end the temp directory is deleted.